Some local variable names in the project-loading and plant utility code are misleading. One XmlNode holding a "name" attribute is called "original", and similar leftovers exist elsewhere. Rename them so they say what they hold, with no change in behaviour, so the code is easier to read and maintain.

While loading project parts, the code reads the "name" attribute of each XML node into a local called original. It then uses that attribute's InnerText as the part name, or falls back to prjItem.FileName when the attribute is missing. Nothing about it is an "original" of anything. The name reads as if a copy or earlier value were being kept, which misleads anyone tracing how partName is built. I want to call it nameAttribute. The null check, the fallback to FileName, and the ProjectPart_ construction all stay as they are.

I'm doing the same cleanup in the utility code. The P3dPartConnection relationship type is held in a variable called cableConnTask, which it is not, so it becomes partConnectionType. In GetMatchingPipeOD, bfo and port2Bfo become matchingPipeOd and value. Each of these is a local scoped to one method, so only uses inside that method change. No test should change. Existing behaviour around a missing "name" attribute, and the default of zero from GetMatchingPipeOD, should still pass as before.